Two problems need fixing. First, animations with a Delay start far too late. The delay reads like milliseconds, and the ramp's own example uses 500 ms durations and 250 ms elapsed, yet the start is gated as if the value were seconds. Second, the Camera2 preview keeps asking the camera to start an auto-exposure precapture sequence on every repeating frame, and the request is still armed after a focus trigger finishes. Exposure metering is probably being restarted constantly. The precapture trigger should fire only when a capture actually asks for it, and the preview should run idle otherwise.

In DoAnimationAt, the ramp only begins once elapsedTime.TotalSeconds exceeds Delay. The comment beside it works entirely in milliseconds: start 0, end 100, duration 500, delay 0, and 250 ms elapsed gives 50. That suggests Delay and Duration are millisecond values. Comparing seconds against a millisecond Delay means a 300 ms delay waits 300 seconds. Comparing TotalMilliseconds keeps the gate in the same unit as the ramp. I still need to check that the ramp arithmetic below it also uses milliseconds and that callers pass Delay in ms. A test should pin that with Delay 200, the value stays at StartValue at 150 ms elapsed and moves past it at 250 ms.

On the camera side, the setup that builds mPreviewRequest puts ControlAePrecaptureTrigger to Start on mPreviewRequestBuilder. The comment there admits this builder feeds the repeating request, so every preview frame re-sends Start. A precapture trigger is meant to be a one-shot. The preview should carry Idle, and only a deliberate single capture should carry Start. I am setting Idle rather than leaving the key unset because an explicit Idle is unambiguous across devices.

The second spot is the capture-completed path for the request tagged FOCUS_TAG. It already clears the tag and the AF trigger before re-arming the repeating request, so that the focus trigger does not repeat. RunPrecaptureSequence probably sets Start on the same shared builder. If so, that value would leak into the re-armed repeating request in the same way. So I also reset the precapture trigger to Idle there, alongside the AF trigger, before calling SetRepeatingRequest. I am updating that comment to say so.

I should still look at RunPrecaptureSequence and the still-capture path. They need to keep issuing Start on their own single request so that precapture metering still happens before a photo. If they relied on the preview carrying Start, they would need adjusting, which may be among the other changed files. Ideally a test would record the repeating requests and confirm that they carry Idle after setup and after focus completion. A single precapture request should still carry Start.